Two playback problems show up during a show. First, when a karaoke song finishes and fill music is queued with auto-start turned on, the fill music does not reliably take over, so the room goes quiet between singers. The first queued fill track should start on its own once the song is marked completed. Second, changing tempo with the faster or slower buttons while a video is playing should speed up the separately processed audio and the picture together. Both must stay in sync and keep the audio-driven playback clock accurate.

There are two paths to fix: the hand-off from a finished song to fill music, and live tempo changes during video playback. In both, an existing setting is not followed through at the moment it matters. The auto-start box is ticked but the fill music does not reliably start when the song ends. For video, the tempo is honoured when it is fixed before playback starts, but probably not when the singer or host changes it mid-song.

For the hand-off, the presenter already keeps a fill music queue (`CurrentFillMusicQueue`), an auto-start checkbox (`chkFillMusicAutoStart`), and state I can query (`IsFillMusicPlaying`, `CurrentFillMusicPath`). The likely gap is in the song-completion path. It marks the entry "Completed" but probably never checks whether auto-start is on and a queued track is waiting. I want the check to sit where completion is recorded, not in a timer that polls later. That keeps the gap short and avoids racing a manually started next song. Edge cases need a look. An empty queue should do nothing. A fill track whose file has gone missing should not throw or leave the status stuck. If a new song starts immediately, the fill music should not clobber it.

For tempo, the video picture and its audio run on separate paths. The player's picture is muted and paced by `settings.rate`, while the audio goes through its own processing stream, which also acts as the clock. If the tempo buttons only adjust one side, picture and sound drift apart, and the clock used for position reporting no longer matches the picture. The fix is to route the tempo-button handlers into both the audio processing stream's tempo and the player's rate whenever a video is active. That is better than only applying tempo at load time, which is probably why the fixed-at-queue case passes today. Two presses of the faster button should land on a tempo change of 10, which corresponds to a rate of 1.1.

The video test changes to match. The song is queued without a preset tempo, and the faster button is clicked twice after playback begins. The test then asserts that the audio stream's `TempoChange` is 10 and the player's rate is 1.1 to three places. After about a second of pumping, the audio clock can run slightly ahead because of the sped-up tempo, so I widen its accepted window to 0.9–1.8 seconds. I keep the check that the player's current position is within 0.3 seconds of that clock, since that is the real sync guarantee.

The new fill test builds a short CDG song and a 20-second sine-tone MP3 named like a real fill track. It puts the track in the queue with artist, title and duration, ticks auto-start, and presses play. It then waits up to 8 seconds for the entry to reach "Completed". After that it waits up to 3 more seconds for fill music to be playing and asserts that the current fill path is the queued file. That pins down both that the hand-off happens and that the queued track is the one chosen.